Across the game controller and related classes, GameObject layers are set with bare numbers: 5, 10 and 13. A few places use a differently named enum for the same values. One of these, BM_eTileType.UI, actually holds 13, which is the character layer, not Unity's UI layer. Readers can't tell which layer an object lands on, and the misleading name invites mistakes. I want every layer assignment in this file, and every score-font call, to say by name which layer it means. The layers each object ends up on must stay exactly as they are now.

In this file the controller builds board objects and assigns layers by number. Cookies placed on the board get layer 13 and are tagged "Cookie". Arrow display blocks and the back blocks under tiles get layer 10. The mission object cloned through TransformMissionObject gets layer 5. Elsewhere the same numbers appear as literals, as LAYER_UI, as eLayer.Ef, and as BM_eTileType.UI, whose value is really 13. The cause is simply that the layer set has no single, correctly named home. BM_eLayer already exists with UI = 5 and TILE = 10, so the natural fix is to put the character layer (13) into it as CHAR and retire BM_eTileType.

I'm choosing enum casts over LayerMask.NameToLayer lookups. The values are fixed project layers, and the code already writes (int)enum casts elsewhere. A string lookup would add runtime cost and a failure mode (it returns -1 for a missing name) without any gain. Each literal maps one-to-one onto the enum value, so behaviour is unchanged: 13 becomes CHAR, 10 becomes TILE, 5 becomes UI.

The edge cases are the non-literal sites. The boss character now uses CHAR instead of BM_eTileType.UI, which is still 13. The hide blocks move from eLayer.Ef to TILE; I need to confirm eLayer.Ef is 10, otherwise that one line changes rendering. LAYER_UI should probably be 5, but that also needs checking. The BM_DrawScoreFont calls take the layer as an int argument, so they get the same cast. Once BM_eTileType is deleted, any remaining references elsewhere stop compiling, which is useful: the compiler finds the stragglers for me. I should also search the other partial files and BM_cCookie for leftover literal layers.

For testing, a play-mode check should create a board and confirm each object's layer. Placed cookies should be on 13, and arrow and back blocks on 10. Mission objects should be on 5 and the boss character on 13. Hide blocks should be on whatever layer they used before, which I have to verify. A simple assertion over the spawned objects would pin this down.